Once a user ticks "don't show this again" on a dialog or warning, there is no way to get it back from the window settings page. A reset button exists there, but clicking it does nothing. Clicking it should bring back every suppressed dialog and warning once the user confirms with OK.

The window settings page already queues its changes through SettingsQueue. For example, the save-window-settings checkbox adds a "General" entry with the "NPS" target, so changes probably only apply when the user presses OK. The cmdDialogReset button has no Click handler, so the suppressed state stays in the SuppressDialogs and SuppressWarnings sections indefinitely. I'll add a handler that goes through the keys of both sections in NPSSettingsMain and queues an empty value for each one. I'm using the queue, not writing to the settings directly, so that Cancel still discards the reset like every other option on the page. I'm assuming an empty value counts as "not suppressed". The code that reads these sections still needs a look to confirm that.

If a section has no keys, nothing gets queued, which is fine. Keys are read when the button is clicked, so anything suppressed after that click is not reset. A test should suppress a dialog and a warning, click the button, apply the queue, and check that both values are empty. It should also check that cancelling leaves them unchanged.